A class in the FlexCel.Pdf namespace is named ProgressDialog, but it is a coverage table that maps ranges of codes to ids and derives from TCoverage. It has nothing to do with a dialog. It should get a name that says what it is, so that font-table code reads correctly and is not confused with UI.

The ProgressDialog class derives from TCoverage and is documented as mapping ranges of codes to ids. It is built by ReadCoverageFormat2, so it is really the format‑2 coverage representation. ResolveContext keeps an array of these in DisplayOrder. ValidateSecond replaces that array with SubClassMaps fresh instances so the indexer never returns null. The indexer hands them back by position. The name is plainly misleading. I'm renaming the class to TCoverageFormat2, which fits the TCoverage hierarchy and the reader method that constructs it. This is better than adding a wrapper or an alias, because those would keep the wrong name in circulation.

In this file the field type, the array allocation, the per-slot construction and the indexer's return type all change. Behaviour stays the same, including the no-null guarantee. Other places also have to follow: the class declaration itself, ReadCoverageFormat2, and ReadScriptRecord/ReadScriptTable. The parameters of those last two are typed this way, which is odd and probably worth a later look, though I leave that alone here. A build check and the existing font-reading tests should confirm nothing else refers to the old name.